In the Material List event handlers, when an add or update fails, or a delete is refused, the handler cancels the event and shows the message. It never releases the COM reference it holds to the current form. Over repeated failed operations these references pile up. That can keep SAP Business One UI objects alive longer than intended and cause memory and stability problems in the add-on. The form's COM reference should be released whenever one of these operations is rejected, while the user still sees the same error message.

The add and update handlers each assign the current form to TemporaryForm. In their catch blocks they call SetBubbleEvent(false, exc.Message) to cancel and report the error, and the update path unfreezes the form first. The delete handler gets the form, creates TemporaryUdo through UdoFactoryClass, freezes the form and checks TemporaryUdo.CanDelete(). When deletion is refused, it bubbles a translated "DORBEFEN_MaterialList_CannotDeleteThisEntry" message with the code. Its finally block always unfreezes. None of these paths releases the COM object, so every rejected operation leaves a reference behind.

For add and update I'll call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm) as the last step in the catch, after SetBubbleEvent. That way the release can't interfere with the freeze or the message. I'm not releasing on the success path: the form probably stays in use by later event handling, and releasing it there might break that flow, which needs a look before widening the scope. Delete is trickier because the finally block still calls TemporaryForm.Freeze(false). Releasing in the catch, or in the CanDelete branch, would mean unfreezing an already-released object. So I'll set a local cannotDelete flag in both the refused-delete branch and the catch, and release in finally only after the unfreeze, and only when the flag is set.

An edge case is an exception thrown by Freeze(true) itself. The flag still gets set and the release still follows the unfreeze. TemporaryUdo is left alone. Tests should cover three cases. A failed add or update still shows the exception message and releases the form. A refused delete shows the translated message, unfreezes first and then releases. A successful delete releases nothing.